In a mission started from the main menu, nothing tells the player when they pick something up or meet a goal. The tutorial's running and jumping goals complete silently. The game should show these popups itself, so players see their progress and tests don't have to patch the scene.

Today the mission scene is built without the HUD's event list, the internal EventsMenuController. So when the tutorial's goals are met, nothing tells the player. The HostMission fixture in WorldTests covers this gap by finding the type through reflection on Door's assembly and adding it to a new GameObject after Play and the wait. That only hides the missing piece in tests and leaves the real game without popups. The fix belongs where the mission scene is assembled. BuildMission in BootScene should add the controller next to LevelCompleteMenu and ScoreIndicatorManager, and set its DefaultIcon to "HUD_CounterEyeIcon" so a popup still has an icon when the event brings none.

Once the scene provides it, the fixture's own addition has to go. Otherwise the scene would have two controllers, and each message might show twice. I'll trim the fixture's comment so it no longer mentions the HUD event list. The BuildMission summary should mention the popups. In BootTests, the tutorial test should check that after running, before the jump, the shown output contains "panel PickupPopup: RUNNING: DONE" while the level is still Active.